The legend export code in SystemDiagram.SystemDiagramLegend casts items it reads from strongly typed generic lists back to the type they already have: curves, text notes and fill regions. These leftover casts are noise. They make readers wonder whether the lists hold something else, and they trigger redundant-cast warnings. The export should read the same, with identical output, minus the needless casts.

In the export routine, `legend.CurveInfoList`, `legend.TextNoteInfoList` and `legend.FillRegionList` are taken as `List<CurveInfo>`, `List<TextNoteInfo>` and `List<FillRegion>`. Each loop still casts the indexed item to that same element type before handing it to `ExporterCurve`, `ExporterText` or `ExporterFillRegion`. The compiler already knows the element type, so the casts do nothing at runtime. They probably date from when these collections were untyped. I'm dropping the casts and keeping the indexed `for` loops as they are. A switch to `foreach` would be tidy, but it goes beyond the cleanup and could alter behaviour if any exporter mutated the list.

Other spots in the project have the same kind of leftover: a `(string)` cast on a string concatenation, and an `as View` on a `View3D`. I'm removing those in the same pass so the cleanup stays consistent. Null handling doesn't change: a null element would reach the exporters just as it does now. No new test is needed beyond checking that the exported XML for a sample legend is unchanged. If such a test exists, its output comparison is the thing to confirm.